The helper class that holds our drawing, colour and rounding utilities is awkward to call from the new screen code. Every text draw has to spell out scale and shadow even when they are the usual values, and the helpers read as uber_Misc.Something(batch, …) rather than hanging off the SpriteBatch, Color or vector they work on. The nearest-player lookup also needs to follow the player updatable type's new name. I want these helpers callable directly on their first argument, with sensible defaults for scale, rotation and shadow. Existing calls must keep compiling and drawing exactly as before.

Today uber_Misc is a plain, non-static class. Its helpers are all static methods that take the thing they work on as the first parameter. DrawTextFast and DrawText take a SpriteBatch first, ApplyAlpha takes a Color, Round takes a Vector3, Vector2 or float, and DrawBorderAroundRectangle and DrawLineWidth take a SpriteBatch. Every DrawTextFast caller passes scale and shadowed explicitly. The menu code I am writing calls DrawTextFast with a scale and false for shadowed, and most text drawing will look like that. Separately, the nearest-target search compares updatable_type against UpdatableType.Hero. The player updatable type is now meant to be UpdatableType.Player, so that comparison has to follow the new name or the file stops building.

The clean way to make these read as methods on their subject is to turn them into extension methods. C# only allows that in a non-nested, non-generic static class, so uber_Misc becomes static class uber_Misc. It sits directly in the UberLibrary namespace, which is fine. The catch is that a static class may not have any instance member. I still need to check the whole file for stray non-static fields, methods or a constructor. The static _draw_leftover_color field is already fine. I could instead move the helpers into a new extensions class and leave uber_Misc alone. That would split related code and force every existing uber_Misc.X call to be reconsidered. Marking the first parameter with this keeps those old static-style calls compiling unchanged, including the one in MenuEntry.Draw, so I prefer it. I also add a using for the FarseerPhysics namespace, which the file probably needs for something it refers to there; I should confirm it is actually used.

For defaults, DrawTextFast gets scale = 1f and shadowed = false on both overloads. Those are the values a plain draw wants. Of the four DrawText overloads, the HAlign-plus-shadowed one gets scale = 1f, rotation = 0f and shadowed = true. Shadowed defaults to true there because the VAlign overload without shadowed already forwards true, so omitting it means the same thing either way. The VAlign overload without shadowed gets rotation = 0f. The other two stay without defaults. Overload resolution is the tricky part. An 8-argument HAlign call now matches both the no-default overload and the defaulted one. C# prefers the candidate that needs no omitted optional arguments, so existing calls keep their old target. I must keep that in mind and not add defaults that make two overloads equally good.

ApplyAlpha has byte, int and float overloads. As extensions they keep the same resolution as before, because the receiver is fixed as Color. Round(this float f) makes any float offer .Round() returning an int. That may crowd IntelliSense, but it is harmless, and XNA vectors have no Round of their own to clash with.

Other code has to follow. The UpdatableType enum must actually have a Player member, and every other comparison against Hero elsewhere needs updating. Callers can then be migrated to batch.DrawTextFast(...) style at leisure; none is forced to.

A test should pin down four things. DrawTextFast without scale or shadowed draws identically to passing 1f and false. An 8-argument DrawText call still lands on the non-shadowed-default overload and behaves as before. ApplyAlpha with 0.5f yields alpha 127, as its comment promises. The nearest-player search still finds the closest player-typed updatable and skips bodies with no fixtures.